Saving Vorbis comments parses the FLAC metadata blocks twice. The saver first reads the blocks only to find out whether the stream is FLAC, then the block writer reads them again. The saver should get that answer from a single pass over the blocks, and it should still fall back to the Ogg path when the stream is not FLAC.

Today WriteBlocks calls ReadBlocks and returns silently when no blocks come back, so its caller cannot tell whether anything was written. To find out, SaveMetadata in the comment format calls ReadBlocks itself, checks Count > 0, and then calls WriteBlocks, which reads everything again. I want WriteBlocks to return a bool: false when ReadBlocks yields no blocks, before anything is written, and true after the stream has been rewritten and truncated with SetLength. SaveMetadata can then use that result directly as its condition, return on true, and drop to the Ogg page handling on false. I prefer this to making ReadBlocks cheaper or having the caller pass its parsed blocks in, because WriteBlocks already does the check internally and the change is small. The doc comment should say that false means nothing was written. Any other callers of WriteBlocks probably just ignore the result, but they still need a look.

A test should check that a FLAC stream comes back true with the comment block replaced and the audio frames unchanged. It should also check that an Ogg stream comes back false, is untouched, and still has its comments saved by the fallback path.